The key map in the Level Tools scene does not follow what the level drawer is doing. It keeps showing the near pieces and the same tab even after a different draw mode is chosen, and it never highlights the piece whose key was pressed. It should switch to the active mode's tab, show that mode's pieces, and mark the selected key's cell, so the on-screen map matches what will be drawn.

Right now the drawer handles a mode change by picking `currentPrefab` and updating the cursor, setting flipX for Spawner mode and taking the prefab's sprite. When a piece key is pressed it sets the prefab and flips the cursor for a `MonsterSpawner`. The scene setup fills the key grid UI once with the near pieces' sprites, and nothing updates it after that. The drawer has no reference to the UI, so it cannot keep it current. I'll add a serialized `fieldGeneratorUI` field.

On a mode change I select the nearPrefabs/farPrefabs/objectPrefabs/spawnerPrefabs grid by the `DrawType` index and build a width×height sprite array, leaving null for empty slots. Then I call `SelectTab`, `SetSprites`, and `Select(0, 0)`, since the mode change probably resets to the first piece. On a key press I go through `keys` and select every cell that matches. That work goes inside the existing try, so a key with no piece is caught by the existing `KeyNotFoundException` handler and reaches no `Select`. Indexing by `(int)drawType` assumes the enum order matches the tab order, which I should check. The scene builder also needs to wire the field and make the toggles exclusive within each parent. A test should press Alpha4 and then W, then check that only the fourth tab is on, that the second cell is selected, and that empty cells hide their key label.